The in-game news screen has no end-to-end test. A returning player should see who visited them ("Guest2님이 방문했어요."). Acting on one visit should remove exactly that entry from the player's account on the server while the others stay. The notices tab should show the news picture that the version file names. All of this can break without anyone noticing, so a test should cover the full flow through the running host.

The progress tests already drive a returning player through the host with `Players.returning()`, `Players.change` and a `play` session, and they read the result back with `screen`. I can seed `pVisitors_` on the account the same way. I give it two visits from the same visitor, Guest2, with the same visit time. They differ only in `objid` (f1, f2) and `amount` (1, 3). That means removal has to pick the right entry, not every entry from that visitor.

The flow is: open the etc menu, open news, and check that the visit line is quoted on screen. Then tap the first entry and wait. The screen should show `[s_social_non_act]`, and `Players.account(h)["pVisitors_"]` should hold one entry whose amount is "3". I use LINQ's `Single()` so the check fails if nothing or more than one entry is left, which means `System.Linq` needs importing. Checking the server-side account, not only the screen, is the point: a change that only updates the display must not pass. The tap coordinates are probably tied to the current layout, so I keep them as plain numbers like the other tests do.

Next, a tap on the other tab should show the "Guest2번식 상대" label. Last, on the notices, tapping the picture should log "got texture", and the screen should list a `Texture (48,126,8,4)`. That pins both the placement and the 8 by 4 size of the picture the version file names. A short comment records where that size comes from. No production code changes with this; it is a test only.